The update section of the settings page is hard to read and maintain. Its state fields have names that don't match what they hold. PageStateStore holds the update that was found, LoadCancellation cancels a download, CurrentUrl is actually an installer path, and the UpdateService field is called settingsHelper. I'd like these renamed to describe their real roles, with no change in behaviour. That way the check, download, cancel and install flow can be followed and changed safely.

Today, OnDownloadUpdateClicked returns early when PageStateStore is null. Otherwise it shows the progress UI and creates a fresh token source in LoadCancellation. It then awaits settingsHelper.DownloadAsync and stores the result in CurrentUrl. The cancel handler cancels LoadCancellation, and the install handler launches CurrentUrl if that file exists. Nothing about those names says "available update", "download cancellation" or "installer path". The nearby fields are just as misleading. IsCancelRequested is really a re-entry guard for CheckForUpdatesAsync. PendingText is the id of the server being edited. The doc comments describe generic behaviour rather than what the fields are for.

I'll rename the fields by meaning: AvailableUpdate, DownloadCancellation, DownloadedInstallerPath, updateService, IsCheckingForUpdate and EditingServerId. The same goes for the other fields declared beside them, and I'll rewrite their comments to match. Every reference has to move together: the check-result presenter, the cancel and install handlers, MatchesEditingServer and the icon cache id. Other uses across the partial class probably need renaming too and still need a look, because any missed one breaks the build. The existing behaviour stays as it is. That includes the token source being reassigned without disposing the old one, so I won't touch that here. A test should confirm that download does nothing without an available update and that install only launches an existing file.